Two Japanese comments in the trend graph's X-axis labelling code, in the SeekCamMon namespace, contain the English word "conversion" mixed into the Japanese. They should read as consistent Japanese, like the surrounding comments, so the code stays readable for its Japanese-speaking maintainers.

While the trend graph draws its grid, it labels the X axis. For positive x the label string comes from x * -1, and otherwise from x. Both are formatted with ToString("D", CultureInfo.InvariantCulture), measured with m_TrendFnt, and drawn centred under the grid line. Each formatting call has the trailing comment "数値をconversion". That reads like a half-translated phrase, unlike the neighbouring comments such as "間隔線を描く" and "X軸タグを描く", which are fully Japanese.

The fix is to replace "conversion" with "変換" in both comments. That gives "数値を変換", which matches the verb-ending style of the other comments. I am not touching the formatting, the sign flip, or the measurement and drawing logic. Since only comments change, compiled behaviour is identical and no test is needed beyond confirming the file still builds. Other files may contain the same mixed-language phrase, and that still needs a check.